The tactic screen still uses the old all-caps names for the player and screen identifiers, while the rest of the GUI controllers are moving to the new PascalCase names that match the screens they open. The tactic screen needs to use the new names so it keeps building alongside them. Its back action must land on the match preview, where the user came from.

When GUIControllerTactic loads, it looks at GUIControllerMatchPreview.current_team. For side 1 or side 2 it sets the textures, the player_button of "next" and "back", and the matching tactic path. Side 1 uses CustomInputManager.PlayerType.PLAYER1 and side 2 uses PLAYER2. Its goBack sends the user to GameScreen.MATCH. The renamed enums now use PascalCase members, and the match preview opens this screen as GameScreen.Tactics, so the old member names probably won't resolve anymore. The other controllers that used to go to MATCH now go to GameScreen.MatchPreview. For the tactic screen I use PlayerType.Player1 and Player2, and I point goBack at MatchPreview. That keeps the behaviour the same: the user returns to the preview they came from. I don't want to pick some other screen just because its name looks close.

The mapping from old names to new ones is not one-to-one by spelling. SHIRT_PATTERN_SELECT becomes Lineup, for example. So I map each value by the screen it actually opens, not by how its old name reads. The match preview also used PLAYER_2 with an underscore. I need to check that both spellings collapse to the same new member. Controllers that aren't updated yet also need a look. A test should check two things. First, back from tactics lands on the match preview. Second, the buttons are bound to the right player for each value of current_team.